The garage tests in Game.Tests skip the UI in several places. They open a ship's upgrade panel by calling Garage.OpenUpgradeShipPanel with an opening source. They fire buttons by sending their handler messages by name: SellButtonPressed, HandleOnClick and BuyForGold. So a broken ships tree, summary upgrade button, sell button, premium offer or buy-for-gold button would still pass. The tests should reach these panels and buttons the way a player does, by clicking through the ships tree and the real buttons. They should also check that the back button closes the ships tree.

The test walks a fresh player through the garage. It buys the next ship, switches back, upgrades a parameter, sells the bought ship, buys premium, and, in the gold scenario, buys a ship for gold. Opening a ship's panel calls Garage.OpenUpgradeShipPanel directly with OpeningSource.ShipsTree or OpeningSource.UpgradeButton, and after the UpgradeButton open it runs a frame by hand for the parameters' Start. Three buttons are "pressed" with SendMessage: SellButtonPressed on the sell panel, HandleOnClick on the premium entry, and BuyForGold on the gold panel. Those calls reach the handlers but skip the wiring between a button and its handler, and they skip the navigation that gets the player to the panel. The test names the opening source instead of earning it.

TestGame.Type already accepts "click <path>" commands that find objects by name. I can drive navigation through it. Clicking _shipsTreeButton then _shipsTree/<ship> is the route a player takes to a ship's panel, so I'll put it in a small helper, OpenFromTree(ShipId), and use it in all four places that open from the tree. For the current ship, the summary's upgrade button, _shipSummaryPanel/_upgradeButton, gives the UpgradeButton source. I expect Type to run the frame the old explicit RunFrame provided, but I need to confirm that Type really advances a frame after a click. If it doesn't, the parameters' Start won't have run before the test looks up the upgrade buttons.

For the SendMessage calls, the existing Click helper works once I have the object. The premium offer entry is a Component, so Click(offer) uses its gameObject. The gold panel's enoughMoneyButtonObj is a GameObject the test already checks for active, so clicking it directly fits. The sell panel's button isn't a field the test reads yet, so a Type path, _sellShipPanel/sellButton, is simpler. These names are guesses at the hierarchy and still need a check against the scene. UICamera.Click has to dispatch to the same OnClick delegates the real buttons use. Otherwise the new form tests nothing more than the old one.

Some edge cases matter. Going through the tree means the panel might open for the wrong ship if element names don't match ShipId's ToString. So after the first open I assert that the panel's shipId equals next, which pins the tree's mapping. After selling, the ships tree stays open under the panel. Leaving it open could leak into the nick and premium steps that follow. So I click _backButton on the top panel and assert that Garage.shipsTree is inactive. That also covers the back button itself.

In the gold scenario, OpenFromTree runs twice in a row, once for the cant-buy check and once after the gold arrives. Clicking _shipsTreeButton while the tree is already open must not toggle it closed, or the second path lookup fails. I need to check that behaviour before relying on it. Answered still wraps each server-bound click, so its waiting stays the same.

The test should pin these things down. Each navigation lands on the expected ship. The real buttons buy, sell, upgrade and buy for gold with the same wallet and ship assertions as before. Premium still becomes active through a clicked offer. The back button hides the ships tree.